Printed reports have two formatting bugs. Filter lines can be counted twice for PDF output, or counted for other formats because of the PDF setting. Integer and long values skip the mask and rounding handling that doubles get. Both should behave consistently.

At the top of the routine, `n` gets `xV.xIF` added whenever `xVistaP._PDF.MostrarFiltros` is not `sinFiltro`. This happens before the `Select Case T`, so it runs for every output type. The `tArchivo.PDF` branch then adds `xV.xIF` again under the same kind of check, using `P = xV.xVistaP`. For PDF the filter lines are counted twice, and for TXT, XLS or XML they are counted according to the PDF setting. The fix is to drop the unconditional line and keep the per-format branches. I should check that `xVistaP` and `xV.xVistaP` really are the same object.

In `formatTo`, the match uses `Tipo.ToString.Replace("System.", "")`, which gives CLR names like "Int32" and "Int64", never "Integer" or "Long". So integer values never reach the mask or rounding path. I'll match "Int32" and "Int64". "Date" can never match either, since a Date reports as "DateTime", but "DateTime" is already listed. Tests should check the PDF text (filter shown once, columns present) and that an integer is formatted with a mask.